Downloading from the title details page misbehaves in a few ways. On a line that allows only one connection, a download started while a stream is playing competes with it, when it should wait until playback ends. On a series page whose details are still loading, the download button does nothing at all. A completed download shows the wrong icon for removing it. We also need automated tests for the signed-in download flows: a movie, a season, and downloads held during playback. Those tests must be able to set the download folder directly.

Today the bulk enqueue path builds one entry per episode and calls manager.EnqueueAsync(entries) with no other context. On a connection-limited account, a download queued while _player is streaming goes straight into the queue and fights playback for the single connection. The manager probably already has a way to suspend work and continue it later through ResumeSuspended. So I want new entries to start out held when ConnectionLimited is set and the player reports IsStreaming. I'll pass that as a hold argument to EnqueueAsync, and a short comment will point at ResumeSuspended. I still need to confirm in the manager that held entries are really picked up when playback ends. The undo path calls EnqueueAsync([entry]) with no hold, and I'm leaving it alone.

The download button's click handler has a gap. Movies go to ShowTitleDownloadDialogAsync. Series go to ShowEpisodeDownloadDialogAsync only when details is non-null. While details are still loading, a click on a series does nothing. ShowTitleDownloadDialogAsync already handles series: it fetches details when none are passed and shows a notice if the episode list is empty. So the simplest fix is to send every non-entry case through it instead of adding a third branch here. That method also needs a small change: the page's first sketch of a series can be a non-null details object with no episodes, so it should fetch whenever details is null or has no episodes, not only when it is null.

The completed state uses the "delete" glyph in two places: the movie button label and the per-episode icon. I'm switching both to "remove" so they match what the action does, which is removing the download. The comment above the icon selection still speaks of a delete icon, and I should probably reword it as well.

For tests, CommitDownloadFolderAsync becomes internal so a headless test can point downloads at a temporary folder and assert that it returns null. This probably relies on the test assembly already seeing internals. The tests should check three things. A movie and a whole season end up at DownloadNaming.PathFor paths. A series download opened before its details finish loading still reaches the episode dialog. On a one-connection line with a stream running, new entries stay waiting and only continue after playback stops.